The loop in ActivateCurrentApexGrid that switches floors on and off uses a vague variable name, `obj`, for each floor object. This makes the height check and the "I"-prefixed obstacle toggling harder to follow at a glance. Rename the loop variable to something that says what it holds, with no change in behaviour, so the method is easier to read and maintain.

ActivateCurrentApexGrid walks over `floor`. For each entry it compares the entry's world y with `myTransform.position.y`. If the absolute difference is below 1 and the object is inactive, it activates it. When the name starts with "I", it then calls EnableScripts on its EnableChildObstacles component. Otherwise, if the object is active, it first calls DisableScripts on such "I" floors and then deactivates the object. All of this goes through a loop variable called `obj`, which tells a reader nothing. Since the whole method is about floors, I want the name to say that.

I am renaming `obj` to `floorObject` throughout the loop body and leaving everything else alone. That includes the strict `< 1` comparison, the Substring(0,1) check, and the order of DisableScripts before SetActive(false) and of SetActive(true) before EnableScripts. The variable is local to the foreach, so no other code needs to change. I am not restructuring the logic, because that would mix a behaviour change into a readability change. There is nothing new to test beyond confirming it still compiles and floors toggle as before.